Two display-side problems need fixing. A partial hint overwrites the complete hint the display already holds. Missing pages recorded for one cache survive a page-state reset, so they are still requested when another cache is read. Readers should keep the good hint, and stale requests should stop.

The page-state reset clears receivedPages, the trackable-ID counter and hasAllPagesReceivedEventFired. It deliberately leaves missingPages, whose entries only go when the page itself arrives. Suppose a page went missing and was never answered, and then a different cache with no gap comes along. The display probably keeps asking for that old page. I'll clear missingPages with the rest. A test can pin this down: longitude moves from page 3 to page 9 with cache requests disabled, so page 7 is asked for. Then the cache's trackable ID changes. After that, all pages should arrive with no request seen.

HintBuilderPartialSuccess writes the partial text into this.Hint, creating it if it is null. That replaces a complete hint received earlier. I'll build a separate HintData for the partial text and pass it to PartialHintDataReceived and the log message, and leave this.Hint untouched. A test should break into a hint's pages after a full hint is held and check that display.Hint.Hint is still the complete text inside the partial handler.